A bill made from an appointment in the scheduling day view is incomplete. When it is opened later with File›Open›Bill, its patient line lacks the birth date and health number, the version box is empty, and the provider may not be shown by name. Closing the untouched bill can also ask a question, as if it had been edited. A bill from the day view should look like one written in the Bill window: the patient's name, birth date, health number and version, and the provider's name. It should close without asking anything. Billing staff rely on these details being correct.

When the day view builds an invoice from an appointment, it walks the appointment's patient id rows. It copies the LocalGuid identifier onto the bill and takes the version from any HealthNo row. But the appointment probably keeps only its patient's LocalGuid id and name, so the HealthNo branch never fires. The birth date and health number never reach the bill either. The Bill window then finds a patient it has to fill in when it opens. That probably explains both the missing details and the question asked on close.

The fix belongs in DayView. It will read the patient by its LocalGuid id the way the chart does, then put the birth date, name and HealthNo id with its version on the bill as the Bill window writes them. It will also give the bill's patient id an explicit LocalGuid type row, and it will name the provider. I could make the appointment query carry the health number, but reading the patient once is closer to how the chart and Bill window already work. It also covers the birth date as well. A patient with no HealthNo should still bill cleanly with an empty health number, so that case needs a look.

The scheduling test's patient has only a LocalGuid id, so it cannot show any of this. I will give it a HealthNo id with a random ten-digit identifier starting with 1 and version "AB". After cmdBill, the test looks up the site invoice number through invoiceno, patient and patientid, using the LocalGuid identifier. It opens that bill through mnuFileOpenBill, answering FindBill with txtInvoiceNo.

The test should pin down several things. The Invoice control's lblPatient must match "Day<run>, Ann - …1970… - 1" followed by nine digits. txtVersion must be "AB", and lblProvider must start with "Day<run>, Dr". Then the test clears the collected messages, closes the form, and asserts that nothing was asked. The billing and task/recall tests are getting matching version checks for their own paths, so all three should agree.